The Excel-fields code no longer builds against the updated shared content-control and matter-value APIs. The content-control type names have changed. Reading a local field's value from the matter now needs an extra argument. An unused using directive also remains. This code needs to compile again and keep mapping field options to the same kinds of control as before, so that preview and insertion keep working.

This code reads a local field's value for preview by calling GetValueFromMatter on a LocalAlbeRel with a session context and the document token. It also maps a field's data type and option string to a ContentControlType: Image gives Picture, no option gives Value, "richtext" gives Text, "checkbox" gives Checkbox, and anything else gives Value. The shared enum now uses PlainText, RichText and CheckBox. Other callers are switching to those names, with Checkbox becoming CheckBox and RichTextControl becoming RichText. So I map the no-option and fallback paths to PlainText, richtext to RichText and checkbox to CheckBox. The Image branch stays as it is. The mapping should still be a straight rename and not a change in behaviour, though I still need to check that Value and PlainText really mean the same insert path.

GetValueFromMatter now takes a third parameter, probably a boolean flag. I pass false, which should keep the plain read used for preview, but I need to confirm what the flag controls. The comment about a null CurrentDocument ending in an empty preview still applies. The ElriZa.Robin.InsertFields using looks unused, so I drop it. A test should cover the option-to-type mapping for null, "richtext", "checkbox", an unknown option, and Image.